Colour values in the catalogue XML, such as "1,0.5,0,1", are parsed using the device's locale. On a device whose locale uses a comma as the decimal mark, values like "0.5" are misread or rejected. The same catalogue should parse identically whatever the device locale is.

In DressMaterialPropertyInfo, the color attribute value is split on commas, and each of the four parts goes through float.Parse with no culture argument. That means the current thread culture is used. Under a locale like de-DE, "0.5" is not read as one half: depending on the number styles it either fails or treats the dot as a group separator. The catalogue format is fixed and uses dots for decimals, so it should be read with CultureInfo.InvariantCulture. I'd rather pass the invariant culture at each parse than change the thread culture globally, because that would affect the rest of the app. The separator stays a comma because commas delimit the channels. The existing comment still holds: fewer than four parts throws IndexOutOfRangeException.

Other float or int parsing in the infos probably has the same flaw and still needs a look. The catalogue tests should run under de-DE, set and restored per case, so fractional colours such as "1,0.5,0,1", including ones inside skin-specific property blocks, parse the same as under the invariant culture.